The database reset helper for the tests has a flag for skipping the tests' own customers, sales and staff. That flag is at odds with its doc comment, which says those rows always load. The flag should go, so every reset loads the schema, shipped rows, test rows, then any extra SQL, and callers cannot get a half-populated database.

Right now subDB_Reset takes an optional blnTestData that defaults to True and a strMore string. It reads MT1054.sql and appends data.sql only when the flag is set. Then it appends strMore and runs the whole batch through one OracleCommand. The summary already promises schema, shipped rows, test rows, then strMore. So the flag only adds a way to break that promise, and it puts a positional boolean ahead of the extra SQL argument. I'll drop the parameter and always concatenate both files, keeping strMore as the only optional argument. I'd rather do that than keep the flag and document it, because a reset without test data leaves the fixtures the tests rely on missing.

Any caller that passes a boolean first, such as subDB_Reset(False, ...) or subDB_Reset(True, "..."), will stop compiling or will bind wrongly, so I need to search the project and update them. A call passing only a string will bind to strMore. A test should check that after a plain reset the data.sql rows exist, and that strMore still runs after them.